On the character conflate screen, the max/limit check for equip cards is made against the regular conflate deck modes, not the equip conflate ones. Equip cards should be checked against the equip-specific evolution and power-up modes, so that whether a card can be added reflects the equip flow.

In this branch of CharacterConflateFablic, an equip card that matches checkWildCard gets isMax from canMoveMode(DeckMode.Mode.Conflate_Evolution, DeckMode.Mode.Conflate_Reincarnation). A power-up card, detected by DeckScene.checkPowerUpCard, gets it from canMoveMode(DeckMode.Mode.Conflate). Those are the ordinary character conflate modes, so the result probably reflects the wrong deck mode whenever the equip conflate flow is active. The fix is to pass DeckMode.Mode.EquipConflate_Evolution in place of Conflate_Evolution, and EquipConflate in place of Conflate. That means these enum members must already exist in DeckMode.Mode, which still needs a look.

I'm leaving Conflate_Reincarnation as the second argument. The comment says these cards are accepted in both evolution and reincarnation modes. I'm not certain reincarnation has an equip-specific counterpart, so that argument probably needs confirming. The skill inheritance branch is left unchanged. A test should pin down that, while in EquipConflate or EquipConflate_Evolution mode, wildcard and power-up equip cards produce the expected isMax, and that they are not gated by the plain Conflate modes.